Todo's skill families and skill definitions never reach the game's skill catalog. Anything that resolves skills the way the real loadout does, through catalog indices, cannot find Todo's variants. Todo's skills should be registered like any survivor's, so loadout selection works through the catalog.

Right now the content pack provider adds buffs, bodies, masters and survivors, but no skill defs or skill families. Todo's slots work only because code reaches into slot.skillFamily.variants directly. The game's loadout resolves a family by its catalogIndex through SkillCatalog, and that lookup fails for an unregistered family. So I'll add SkillDefs and SkillFamilies lists to the content provider and put them into pack.skillDefs and pack.skillFamilies. The skill setup code probably has to append to those lists, and that still needs a look. I'll also make the example's loadout command go through SkillCatalog.GetSkillFamily, as the game does, so it fails on missing registration.

The test should check, for every Todo skill slot, that SkillCatalog.GetSkillFamily(catalogIndex) returns the very same family object. For every variant, SkillCatalog.GetSkillDef(skillIndex) should return the same skillDef. Checking only for non-null would let a default index pass, so the test compares identity with Assert.Same.